Editor handlers give their handler kind and method type to the [AlfaMethod] attribute in more than one way. This class uses MethodType and MethodId, and other handlers use CmdHandlerType and CmdHandlerAction. These are string names that the engine matches to find and call a handler's method, so having parallel vocabularies invites drift and silent mismatches. The IntegrationConnectionDetails_Editor handler should name its kind and its methods from the single shared set in AlfaCore that the other editor handlers are moving to. Its behaviour should stay exactly the same.

Today IntegrationConnectionDetails_Editor tags OnEnterView, OnGetTypes, OnGetGroups, OnGetPropertyGrid and OnExitView with [AlfaMethod(MethodType.EditorHandler, MethodId.…)]. The engine finds a handler by its class type and calls its methods by method type, and both are compared as strings. AlfaClasses and AlfaMethodNames in AlfaCore are becoming the one home for those names. AlfaClasses gains EditorHandler, and AlfaMethodNames gains OnEnterView, OnGetControlData, OnGetPresentationData, OnExitView and others. GAI_DBConnection and MppPropertiesMapAssistantHandler are being switched over in the same way, so this file should follow.

The edit is mechanical. Each attribute argument gets its AlfaCore equivalent with the same name, and the method bodies and signatures stay untouched. The one thing that matters is that the new constants hold the same string values the old ones did. If MethodId.OnGetControlData were anything other than "OnGetControlData", dispatch would quietly stop, so I still need to check the old definitions. Both OnGetTypes and OnGetGroups are OnGetControlData handlers. They keep sharing that method type, and how the engine picks between them is unaffected.

Once every user has moved, the old MethodType and MethodId types can probably go, but I would check the whole project for remaining references before deleting them. The file may need an AlfaCore using if it does not already have one. A useful test opens this editor and confirms that OnEnterView, the two control-data fills, the property grid and OnExitView all still fire. A cheaper check asserts that the new constants equal the old ones.